The net profit report still uses labels and column names from a rental application. On the printed daily report, the header fields read 实收总额, 退房总额, 押金总额, 租金总额 and 物业总额. The totals line under the 净利润 grid talks about 申报列表, rent, property fees and customer counts. None of this matches a sales business. The report and the totals line should show sales amount, sales returns, profit, other expenses and net profit instead. That way the figures people read and print match what the shop tracks.

Right now the daily report fills its header in one place. It takes the first row of t统计 and copies rental columns into rental-named controls: 出租收入+预售收入-押金退款 goes to 实收总额, 退租总额 to 退房总额, 租金小计 to 租金总额, and so on. It then sets 报表种类 to 日报表. The totals text for dgv_净利润 is built from grid sums over 租金小计, 物业小计, 退租总额, 实收总额 and 客户数量. These are leftovers from a leasing product. The net profit query probably does not return those columns, so the header fields and sums either show wrong figures or nothing.

I'll rename both places to the same five business figures: 销售金额, 销售退货, 利润, 其他费用 and 净利润. In the header, the control name and the source column will be the same. That keeps the mapping obvious and avoids another drift like the current one. I'll keep the existing null and row-count guard on t统计, so an empty result still leaves the fields unset. For the totals line I'll keep summing with CommFun.GetSumFrom_Dgv after binding, as the comment says, so the totals match the grid. I'm dropping 客户数量, because a count formatted with two decimals never made sense anyway. I'm also shortening the prefix to 记录合计.

This only works if other parts agree. The statistics query and get_净利润 must actually produce columns with exactly these names, or the header indexer will throw. The report template needs fields named 销售金额 and the rest for set_控件赋值 to find. Both still need a look. Around this, the tab handler switches on the tab text 日报表 and 月报表, and the date filters now use the day after the end date as the exclusive bound, so the end day is included. These go along with the report work but are separate fixes.

A test should bind a small result set to the form and check that the totals text contains each of the five labels with sums formatted as 0.00. It should also check that a stats table with these columns fills the header fields without throwing, and that an empty table leaves them untouched.